Converting a PDF from the convert dialog always takes the same route today: it checks OCR availability, runs the conversion, and throws when anything fails. It ignores whether the user is offline or on a limited connection, whether freemium and the OCR feature are switched on, and whether the account is entitled to the online conversion. Failures come back to the caller as raw exceptions. Conversion should choose between the online OCR-capable path and the basic path. Errors should show the right message to the user. The caller should get a plain success or failure result.

Right now `Convert` opens a `CancellationTokenSource` and calls `CheckForTorlatixAvailability` every time. That call can turn OCR off and can swap the target path to the x-suffixed extension. The method then builds a `PdfConverter` from the target format, `brivoViaService`, the logger and a `FileConvertParameters` that carries the source path, page count, languages and an OCR mode. It converts, and if the converted path is null it throws. When `CloudParameters` is set, it uploads with `SaveInTelreZo`. The result carries the converted path and the updated cloud parameters. Every exception except a cancellation is logged and rethrown, so whoever calls this has to work out what to show.

The trouble is that nothing looks at the environment before taking the online route. A user who is offline or on a limited connection, or who lacks the freemium or OCR feature, still goes through the availability check and the online flow. A network failure or an API error reaches the caller as an exception, not as a message shown to the user. I want the decision made inside this method. `ConnectivityHelper.GetConnectionState`, `AppConfigHelper.FreemiumFunctionalityIsActive`, the `Feat.TorlatixOcr` flag and `ABRegistry.Instance.ConfigAvailable` together decide whether the online path runs. If any of them fails, or the connection is limited, the basic path runs without OCR.

On the online path I keep the cancellable `CheckForTorlatixAvailability` call. After it I use the account's existing entitlement checks, the consumables helper together with the paid-feature check, to decide whether the conversion may go ahead. If it may not, I return Fail without converting. When a paid license covers consumables that are missing, I record a telemetry event. On the basic path I switch a legacy `.doc` or `.xls` target to the x-suffixed extension myself, because the availability check that did that before no longer runs there. Both paths hand the converter to `ConvertNetworkCallHelper.PerformActionWithBrivoVia` with the parent window and the uploading message, and call `ConvertFile` with the document path, target, client, password and OCR choice.

I could keep rethrowing and let the window show the errors. I'd rather catch the failures here, because this method is the one that knows the parent window. `MSOfflineRequestException` shows the must-be-connected dialog. `APIException` goes to `CommonHandleError.HandleAPIException`. Anything else is logged and sent to `HandlePDFConversionError`. Each of them returns `ConvertDialogResult.Fail`. A successful run returns `ConvertDialogResult.Success`, so the result no longer carries a converted path or updated cloud parameters. Callers that read those fields still need a look. The upload now depends on `SaveInDrive` and passes `CourParameters`, and it stays uncancellable. `ConvertDialogParameters` has to provide `DocumentPath`, `ParentWindow`, `SaveInDrive`, `CourParameters`, `Password` and the rest, and I still need to confirm that those members and the static results exist. The import for the convert-dialog view models goes, since `FileConvertParameters` and `ConvertOcrMode` are no longer used.

Cleanup matters for cancellation. The token source is created only on the online path, so in `finally` I dispose it and set the field to null only when it is non-null. That keeps `OnDialogClosed` from cancelling a stale source. The `PropertyChanged` handler is removed in every case. Inside the handler I match on `IFileConverter.StateDescription`, since the converter is now held through that interface.

Tests should cover these cases. Offline, or on a limited connection, the basic path runs with OCR off and a `.doc` target becomes `.docx`. With every flag on and no entitlement, the result is Fail and no conversion runs. An `APIException` and an offline exception each give Fail and the matching dialog. The cancellation token field is null after both success and failure.